After deleting a DMX zone on the Zones tab, the zones after it show new numbers 1..n. But assigning a free channel to one of those renumbered zones stores the wrong zone number, sometimes the old or a stale one. A channel moved into a zone should join the zone it is shown under.

When a zone is deleted, its node is removed from tvZone and the loop rebuilds each remaining node's visible text as its new position plus the text after the first dash. The node's Name is never touched. Channel assignment reads the zone ID back from the node key, so after a deletion the later nodes still carry the ID their area had before renumbering. A channel assigned to the last zone gets written into arayZoneChnInfo under a number that no longer matches that zone's area. The fix is to set each node's Name to oDMX.Areas[i].ID in the same loop. I'd rather follow the model's real IDs than build a key from i + 1, because the key should match whatever the areas actually hold. This assumes the model's Areas have already been renumbered and stay in the same order as the tree nodes. That still needs a check in the deletion handler.

The test I want: three zones, each holding one channel. Delete the first. Select the second remaining node and move free channel 4 into it. Then check that the area IDs are 1 and 2, and that the channel table reads 0, 1, 2, 2. That confirms the channels were renumbered and the moved channel joined the renumbered zone.